Test setup for the login flow is inconsistent. The login tests have their own private helper that starts from the Splash scene the way the Player does, falling back to Login once the DebugConsole root is already kept. The shared test-world helper that logs a user in, and several other tests, jump straight into the Login scene. Those tests skip the real startup path, so they may pass even when the Splash-to-Login startup is broken. Every test that needs the login screen should reach it through the same Player-like start, and should wait until the Login scene is actually ready.

Right now the login tests have a private `OpenLogin(TestWorld)` helper. It loads "Login" if any `Engine.roots` entry is named "DebugConsole", and "Splash" otherwise. Then it waits until a `LoginController` exists. Other places go around it. `TestWorld.LogIn` calls `LoadScene("Login")` directly, and at least two other test files do `world.LoadScene("Login")` before driving the form. So the first start in those tests never passes through Splash. They also begin running commands without waiting for the controller, and only the login tests follow the Player's path.

The cause is that the helper lives in the wrong place. The knowledge of how to start the app belongs on `TestWorld`, which every test already holds. I'll move that logic onto `TestWorld` as a public method. It keeps the same DebugConsole check and the same wait for `Scenes.LoginController`. The login tests then call it everywhere they called `OpenLogin`, including the private `StartLogin`. I considered keeping a static helper and sharing it across test classes. That would still leave `LogIn` able to drift from it, so an instance method next to `LoadScene` and `WaitUntil` is the natural fit. For the name, `Start` fits what it does: it brings the app up the way launching it does.

Edge cases come from how the DebugConsole check works. Once Splash has run, its kept objects survive scene loads, so a second start has to go to Login, or Splash's setup would run twice. That rule moves over unchanged. `LogIn` now calls `Start()` before filling the form. The remember-credentials test calls `Start()` and then `world.LogIn()`, which starts again. That second start should just reload Login because DebugConsole is present, but I want to confirm nothing in Login misbehaves when it is loaded twice in a row. The token auto-login case waits for the main menu after `Start()`. That still works because the wait inside `Start` only needs the `LoginController` to appear, not the form.

Beyond the login tests, the other callers that load "Login" directly need to use `world.Start()`: the keyboard test and the JSON-code-0 failure test. They should then pick up the Splash path and the controller wait. There is no new test to write, since the existing ones become the check. They should pin down three things: the first start in a fresh world goes through Splash and still reaches a working login form, a later start lands on Login with the remembered username, and `LogIn` still ends in the main menu.